There is no single place to ask for the extra fields defined for one kind of entity. Callers have to know that client and case fields come from cached lists while employee fields must be read from the database, and they get this wrong. I want one call that takes the entity kind and returns its field definitions. Separately, converting stored values of date-typed extra fields should keep working.

Today ExtraFieldLogic only converts stored value strings. ClientLogic.ExtraFields and CaseLogic.ExtraFields already hold the loaded definitions. The new ExtraField entity says these cached instances serve as dictionary keys, so for clients and cases I must return exactly those cached objects. Building new ones would break lookups, since ExtraField does not override equality. Employees have no cache. For them I read ExtraFieldCrud with an ExtraFieldFilter whose AvailableFor is EmployeeCrud.Instance.TableName, then wrap each row in a new ExtraField. That gives fresh, uncached instances on every call, which is acceptable for now but worth noting. I switch on ExtraFieldFor and let the default branch cover employees. That means any other enum value would also get employee fields; I still need to check that the enum has no further members. Callers also receive the cached collection itself as an ICollection, so they could change the cache.

The date branch in ConvertValueStringToObject compares against FlatTextBoxType.DateFormat. The date member now to use is FlatTextBoxType.Date, probably renamed in the GUI library, so I update that comparison. Tests should pin down four things. Client and case calls return the same instances as the caches. The employee call returns only fields available for the employee table. Date-typed values, and the DefaultValue of a date-typed field, still convert to DateTime.